Several local variable names in the Gra script no longer say what they hold. In the branch that shows the objects for the current game (aktGra 1 to 7), the array from a tag lookup and its loop variable are named ChacmenpliG and ChacmenG. These names have nothing to do with the zbyszek, pingwin, bill and other tagged objects they iterate. Further down, the object found by a hit tag and its Blink component are named driveSource_go and driveSource. This misleads anyone reading the code. The names should describe their contents, and behaviour must stay exactly the same.

When aktGra is 1 through 7, Gra picks one tag, calls GameObject.FindGameObjectsWithTag on it, and loops over the result enabling each Renderer. The seven branches differ only in the tag string. Every one of them names the array ChacmenpliG and the loop element ChacmenG. What those names are meant to say is unclear, and they tell a reader nothing about tagged scene objects. Later in the file, when hit is not null, a GameObject is fetched by that tag, its Blink component is read, and Play is called on it. These are stored as driveSource_go and driveSource, which reads as if an audio or drive source were involved when the variables only hold a blinking object.

The fix is purely a matter of naming. I'll rename the array to objTab and the loop variable to objW in every branch. This matches the same pattern being renamed in LeciLod, where the "doukrycia" loop gets the same pair of names, so the loops read alike across scripts. In the hit block, driveSource_go becomes blinkObj and driveSource becomes blink. The names match the Blink type and the Play call, and the null checks keep their meaning.

I also thought about folding the seven near-identical branches into a tag lookup keyed by aktGra. The code clearly invites that. Doing it here, though, would mix a structural change into what should be a behaviour-neutral rename. The fall-through case also matters: today, when aktGra is outside 1 to 7, no branch runs. A table-based rewrite would have to reproduce that exactly. I'd rather keep this step trivially reviewable and leave any consolidation for a separate change.

The edge cases stay as they are, because no logic changes. FindGameObjectsWithTag still returns an array, so each loop is unaffected. GetComponent<Renderer>() is still dereferenced without a null check, so an object under one of these tags that lacks a Renderer still fails the same way as before. In the hit block, both null checks on the found object and on its Blink component remain, so a missing tag or component is still skipped silently. All of these names are locals scoped to their block. That means reusing objTab and objW in each of the seven branches cannot clash, because the branches are mutually exclusive scopes.

Nothing outside this file depends on these locals, so no callers need updating. The companion renames are the same kind of cleanup, done separately in their own files: LeciLod's loop, the wiadroObj and graObj names in Stopa, the text parameter in NotificationsController, testDeviceId in AdGoogleController, and allpunkty in Koniec. Before finishing I'll search the file to make sure no stray reference to ChacmenpliG, ChacmenG, driveSource_go or driveSource remains. The compiler would flag any that did.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. A quick play-mode run for a couple of aktGra values should confirm the matching tagged renderers become visible. Triggering a hit should still start the Blink animation on the object with that tag.